When a setting's list of possible values is replaced with an empty list, the update is refused and the setting keeps its stale values and current value. An empty list should be accepted: the possible values become empty, the value is cleared, and the caller learns there is nothing to choose.

Today UpdatePossibleValues returns false right away when the list is null or has no entries, so PossibleValues and Value stay as they were. That leaves a setting offering options that no longer exist. Only a null argument really means "no information". An empty list is a real state, for example when the underlying source has no options right now. I'll keep the early false return for null only. For an empty list I'll still assign the deduplicated list, and if the current value isn't valid I'll fall back with FirstOrDefault instead of indexing at 0, so Value becomes null instead of throwing. The return value then means "there is a possible value" (Count greater than zero), and the summary comment should say so.

Callers that treated false as "nothing changed" probably need a look, because an empty list now changes state and still returns false. Tests should pin down several cases. Null leaves everything untouched and returns false. An empty list empties PossibleValues, nulls Value and returns false. Duplicates are collapsed. A still-valid value is kept.